The bindable property declarations across the chart elements, including WilliamsRIndicator's Style, wrap the OnLogicalChildChanged callback in an explicit BindableProperty.BindingPropertyChangedDelegate construction. This is noisy boilerplate. It makes these long one-line declarations harder to read and keep consistent. The declarations should say the same thing with less clutter and keep today's behaviour.

Today StyleProperty on WilliamsRIndicator is registered through ChartsBindingUtils.ChartsInstance.CreateBindableProperty. It passes a default of null, BindingMode.OneWay, a null validator, and a property-changed callback built as `new BindableProperty.BindingPropertyChangedDelegate(OnLogicalChildChanged)`. The explicit delegate construction adds nothing. C# method group conversion produces the same delegate when OnLogicalChildChanged is passed directly, as long as the parameter type is that delegate type and OnLogicalChildChanged's signature matches it. The XML comment about routing through OnLogicalChildChanged stays accurate.

I pass the method group directly rather than switching to a lambda, since a lambda would add indirection for no gain. The same pattern repeats in sibling indicators, series labels, financial series and the fill colorizers, so I apply it uniformly there. If CreateBindableProperty has overloads, the method group might become ambiguous, so the build needs to confirm overload resolution still picks the same parameter. A test should pin down that assigning Style still makes the style a logical child of the indicator.